Several places build a vi-VN culture that is never used, next to a second, oddly numbered culture variable that does the actual work. This clutter makes the number-format setup hard to read. Tidy it so each place clearly builds and applies one culture, with behaviour unchanged.

In the MainView constructor I build a vi-VN CultureInfo called culture and never assign it anywhere. The real work uses culture2. It is a writable copy of the current thread culture, made by name, with the decimal separator set to "," and the group separator set to ".", and it is installed as the thread's CurrentCulture. The download, Excel export and print workers repeat the same pattern: an unused vi-VN object next to CUS or culture1. The dead object only misleads readers into thinking vi-VN formatting is applied.

I am deleting the unused vi-VN instance and renaming culture2 to culture. I am not switching to vi-VN instead, because that would change date and other formats. The goal is to swap only the number separators on a clone of the user's culture, and only on the thread that builds the form. In the other files I give the same variable the same name, including the workbook's Options.Culture in the export worker, so references stay in step. Behaviour should not change. A test would assert that 1234.5 still formats as "1.234,5" on that thread.